When an Organisation node in the export has no child "id" element, the Doc1 import crashes with a null reference instead of reading the record. Such records should still load: the identity fields keep their default values, and every other field is read as usual.

In the Doc1 parsing loop, `id` is the node's "id" child. It is null whenever that element is missing, and the code reads `id["anneeScolaire"]`, `id["etabId"]`, `id["numAdmFormation"]` and `id["numOrganisation"]` without checking for that. A single Organisation without an id element therefore throws and aborts the whole load, while fields such as PK_TOrganisationsGIPS, which are read from `node` directly, would have been fine. The fix is to use `id?[...]` in each condition. A null `id` then makes every check false, the fields keep their defaults, and the inner `id[...]` reads run only when `id` is known to be non-null. This keeps the existing one-condition-per-field style. The alternative, wrapping the whole identity block in a single null check, works just as well, but the per-field form matches the rest of the loop.

The wsDocA and wsDocA2022 parsers have the same pattern, so they get the same treatment, along with their comments (wsDocA's comment currently says a missing id throws). A test should include an Organisation with no id element and confirm that it loads, that etabId is 0, and that the fields outside id, such as valorisationAcquis, are still populated.